The layout code in the command forms carries leftover "// ok" trailing comments on two lines. They explain nothing and look like review markers. Across the CommandForms code, names and comments should be self-explanatory so that future readers don't stumble over them. This cleanup should leave behaviour unchanged.

In this layout routine, the same-row placement check computes lastAssumedControlRectangleRight from the last placed control's rectangle plus its right margin. It then asks childControl.GetPreferredSize with an unbounded width and the row's childPreferredHeight. Both statements end in a bare "// ok". That comment adds nothing beyond the real comments directly above and below, which already explain the outer-edge measurement, the unconstrained width, and the worked 300/90 example. I'm dropping the two markers rather than rewording them, because the explanation is already there.

This is part of a broader readability pass over CommandForms. In other files it renames cryptic locals such as qL, cc/rc and guideRect, replaces a magic column index with the DATA enum, and removes redundant casts. Here nothing but comments changes. The sisterRemainderWidth arithmetic and the >= comparison stay exactly as they are, so layout behaviour is identical. No new test is needed, though existing layout tests should still pass.